The constructor that computes the free-space percentages for a drive contains an explicit cast to double that does nothing and gets flagged as redundant. Please tidy both percentage calculations so the code reads cleanly, while keeping every computed value exactly the same.

The constructor sets TotalFreeSpacePercent and AvailableFreeSpacePercent. Each one multiplies the free-space value by 100d and divides by totalSize, with totalSize cast to double. Multiplying by the double literal already makes the numerator a double. Dividing a double by totalSize then converts totalSize to double implicitly. totalSize is probably a long, so that conversion happens anyway, and the cast changes nothing about the type or the rounding. I drop the cast and leave the rest alone. Removing the 100d literal or restructuring the expression would risk falling back to integer division, and that would silently truncate the result.

The guard stays the same: when totalSize == 0 the percentage is still 0, so there is no division by zero. No other code has to change. A test should pin the results. The comment's example, 25 GiB free of 100 GiB, should give 25.0 for both properties. A zero total size should give 0. A non-round case should prove the result is a fractional value and not an integer quotient.